When the phone host is given a session whose expiry is very far off, for example DateTimeOffset.MaxValue, it fails while initializing and cannot dial. A session that long-lived should simply start and dial normally. A warning that is too far away to schedule can be skipped.

Right now, after Ready, the code computes warnIn as ExpiresAt minus now minus five minutes. If that point has already passed, it invokes OnSessionExpiring at once. Otherwise it always builds a System.Threading.Timer with warnIn as the due time. Timer rejects due times above 0xFFFFFFFE milliseconds, roughly 49.7 days. A far-future expiry such as DateTimeOffset.MaxValue therefore throws during initialization and breaks the host.

I could clamp the delay and re-arm the timer in steps, but a warning that far away is of no practical use. So I will add a bounds check to the else branch and schedule the timer only when warnIn.TotalMilliseconds is at most 0xFFFFFFFE. Beyond that, nothing is scheduled, and I will say so in the comment. The immediate path for a past-due warning and the usual timer path stay as they are. The test should render the host with a session expiring at DateTimeOffset.MaxValue, initialize it, and dial. It should then assert that no errors were reported and that the adapter recorded both the init and the dial.